When an invoice is mailed to a partner by e-mail, the send goes through and the partner receives and can decrypt it. But the invoice's own send status is never marked as sent to the partner. In the same way, an invoice sent to the tax service is never marked as sent to the tax service. The invoice register therefore shows these documents as unsent, which misleads users and anything that relies on that status. After a successful send, the invoice's status should record the partner send or the tax-service send. Tests should cover both.

The existing test file covers a signed document mailed to a partner and checks that it is journaled. Another test covers an invoice sent to the tax service, where it checks the card's journal, send state and last address type. Neither test looks at the invoice's own row in NAKL, and that is where the problem shows. After `Mailer.Send` reports `SendOk` for an invoice, SENDSTT in NAKL is never set to `NaklStatus.PartnerSended` for a partner, or to `NaklStatus.DPASended` for the tax service.

The cause is probably a mismatch in `MailAddrType`. Judging by how the code is organised, the mailer sends a partner's invoice with the `EMail` address kind and sends to the tax service as `DPGroup`. The step that marks an invoice sent, which looks like `AfterSendMessage`, probably checks for `Partner` and `DPA`. Those two members currently have their own values, 44 and 11. Since the kind that arrives is never one of the kinds being tested for, the NAKL update never happens.

I could add translation logic at the point where the status is set. But the enum already uses a pattern for exactly this situation: `DPI = DPGroup` and `Postament = Contragent` each alias one physical kind under the name that a particular reader uses. I will follow that pattern. `DPA` becomes an alias of `DPGroup`, and `Partner` becomes an alias of the e-mail member, each with a short comment on who sends it and who reads it. This keeps the rule in one place and matches how the file already handles similar cases.

Aliasing has risks I still need to check. Any `switch` over `MailAddrType` that has separate cases for `Partner` and the e-mail kind, or for `DPA` and `DPGroup`, will stop compiling because of duplicate labels, and those branches will need to be merged. Anything that stored the old numbers 44 or 11 in the database, for example in ADDRBOOK.RCVTYPE or SNDLASTADRTYPE, would no longer match, so I should look for such persisted values. I also need to confirm that no dictionary or lookup is keyed on both members of a pair.

For the test, the partner setup in the journaling test is long. It sets the seller's mail servers, adds a DocFlow signer, creates the buyer's key, registers its certificate in CERTIF, and adds an ADDRBOOK e-mail entry. The new invoice test needs exactly the same setup. I will move that into a private helper that gives back the seller and buyer and returns the buyer's key, and both tests will use it. The new test imports an invoice for the seller and puts it into the signing register with some known bytes. It then sends it to the buyer by e-mail through `Mailer`, with the view refresh and the result message box turned off.

The new test should pin down three things. The send result is `SendOk` for that signing record. The buyer actually receives and decrypts the original bytes. NAKL.SENDSTT for the card equals `NaklStatus.PartnerSended`. The existing tax-service test should also assert that SENDSTT equals `NaklStatus.DPASended`, so that both aliases are covered by a test, not just the partner path.